Several test classes each close the inventory after a test in their own way. One has a private helper that presses Tab when the inventory is open. Others inline the same check-and-press in their finally blocks. The behaviour is identical in every case, but the copies can drift apart: a change to how the inventory gets closed would have to be hunted down in each test file. The tests should share one way of closing the inventory after themselves.

In this test class, a private CloseInventory checks InventoryGui.IsVisible() and, if it is open, runs "key Tab" through _game. The finally blocks call it, and so does the quick-bar test in the middle of its steps before it reads the HUD. Other test classes repeat the same line in their cleanup, next to things like restoring map zoom or resetting a trade session. The behaviour is correct everywhere. The problem is that the logic is copied, and each copy needs to stay in step with the rest.

The object every test already holds is _game, the driver that has Run, Mouse and Drag. That makes it the natural home. I'll give it a public CloseInventory that does the same visible-check-then-Tab. The driver sits in the same VikingOS.Tests namespace as the tests, so I'll name the game's InventoryGui with global:: to avoid picking up the wrong type. I'm not putting this in a shared test base class, because the tests already share _game, not a base type.

Next I'll delete the private helper here and point each call site at _game.CloseInventory(), including the one in the cleanup that also runs "bagsize 4". The inline copies in the other test files change to the same call. Because the check runs first, calling it when the inventory is already shut stays a no-op, which matters for finally blocks that run after a failed assertion. No new test is needed. The existing inventory, map and trade tests should pass unchanged and still leave the inventory closed.